The encrypted PlayerPrefs helper does not compile under Unity's scripting runtime. It relies on newer .NET conveniences for one-shot SHA-256 hashing, hex formatting, one-call CBC encrypt and decrypt, and range slicing of arrays, and these are not available there. The helper should build and work in Unity again. Values already saved on players' machines must stay readable, so the hashed key names and the stored byte layout cannot change.

The helper hashes the key with its two salt parts to get the PlayerPrefs name. It derives the AES key from a SHA-256 of the joined keys. It stores the 16-byte IV followed by the CBC ciphertext. Decryption slices those two parts back apart with data[..16] and data[16..]. SHA256.HashData, Convert.ToHexString, Aes.EncryptCbc/DecryptCbc and the range operators all belong to newer .NET than the Unity profile offers. LINQ usage is also being dropped from ConquestFlag, and probably elsewhere too, though LINQ is not modern-only and is available under Unity.

I'm moving to the older equivalents. SHA256.Create with ComputeHash, wrapped in using blocks, gives the same digest. BitConverter.ToString with the dashes stripped gives the same uppercase hex that Convert.ToHexString produced, which matters because any difference would orphan existing entries. For encryption I use aes.CreateEncryptor and TransformFinalBlock. Aes defaults to CBC mode and PKCS7 padding, which are the same settings EncryptCbc used, so the ciphertext format is unchanged. On decrypt I copy the first 16 bytes into a new IV, assign it, and pass offset 16 and length data.Length - 16 to TransformFinalBlock. This avoids building a sliced copy of the ciphertext. Input shorter than 16 bytes fails in both old and new code, but how callers handle corrupt data still needs a look.

A test should pin down three things. StoredKey must return 64 uppercase hex characters with no separators. Encrypting and then decrypting must round-trip, including empty and non-ASCII strings. A value written in the old format must still decrypt to the same text.